On the home dashboard user control, the Solvenix panel sits in the leftmost column of the bottom row instead of lining up with the middle column where the news panel and animation control are. It should move to the middle column so the layout reads consistently.

The dashboard is built from tableLayoutPanel1, where each child is placed with Controls.Add(control, column, row). In the calls shown, column 1 holds imageAnimationControl1 in row 0 and panelNews in row 1, and column 2 holds panelExponent in row 0 and panelNewData in row 1. panelSolvenix is added at column 0, row 2, so it sits left of the column the other content runs down. Only two 50% column styles appear in the lines I have, yet indices up to 2 are in use, so the full column setup still needs a look to confirm how column 0 ends up sized.

The simplest fix is to change panelSolvenix's cell to column 1, row 2, not to shift the other panels or rebuild the grid. Before I do, I need to check that nothing else is already in (1, 2) and whether panelSolvenix or a neighbour uses column or row spans that would overlap. A visual check should confirm the panel now shows in the middle column of the bottom row and that column 0, row 2 either holds something else or is empty by design.